In the refund listing, the student record looked up for each row sits in a variable called `m`. Across the fee and payment code, variables with vague or misleading names make the logic hard to follow. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In the refund list action, the loop pages through `db.Refund` ordered by `create` descending. For each row it loads the matching `Student` by `_wkey` and `row.student` into `m`. It then sets `studentname` to "失效学员" when that lookup is null, and to the student's name otherwise. The name `m` says nothing about its contents. That matters in a block where `row`, `pager` and `db` are all in play.

I'll rename it to `st`. It is short, it reads as "student", and it does not clash with the `row.student` field or the anonymous `studentname` property. Only the declaration and its two uses in the ternary change. The query, the null fallback text and the output shape stay the same.

The same cleanup runs through related files: `item`, `retainer`, `_r`, `order`, `my`, `username` and `studentname` each get a name that fits their contents. Every rename must stay local to its scope, so I need to check no outer variable gets shadowed. No new test is needed. The existing list output, including the null-student fallback, should come back unchanged.